The remote command layer has nowhere shared to keep its state. That state is the remote language, the current and previous command, the current remote menu, the display flags and the auto-cal switch settings. Callers also have no way to wait until the instrument has actually entered or left remote. This state should live on the GPIB data object and be reachable through its public interface.

GpibData today exposes the remote fast-CW setting and other GPIB state. It carries nothing for the command layer: no command language, no previous or current command string, no remote menu, no DSP or CRT display flags and no auto-cal switches. I am adding these as auto-properties with defaults. The language defaults to Native, CrtDisplayed to true, and the command strings to empty rather than null, so string comparisons on a fresh object do not need null checks. The public interface has to declare the same members, because consumers go through it.

For the remote-entry signal I am using a read-only ManualResetEvent created unsignalled, not a polled flag, so a waiter can block until system control finishes. The remote-state setter in system control then calls Set after updating gpibInRemote, guarded by a null check on gpibdata. Nothing in these changes resets the event, so whether waiters need a Reset before each transition still needs a look. A test should check the defaults and check that setting the remote state signals the event.